Under Mono, the Schedule tests protect themselves from WPF type-load failures with a class-constructor call in their own setup. That guard only helps if this fixture runs first. Test order should not matter: every holder of a WPF-typed field, MessageDialogUtil included, should load before any test.

The Schedule fixture's setup creates AppSettingMgr and sets the UI task scheduler. It then calls RuntimeHelpers.RunClassConstructor on MessageDialogUtil. Under Mono, a Window-derived dialog class fails to load. After that, any class laid out later with a field of that dialog type also fails, and Delete goes through such a class. Loading MessageDialogUtil before Modify builds a dialog handler avoids that. The trouble is that the guard is local. If a test in another fixture touches a WPF class first, MessageDialogUtil is already broken by the time this setup runs.

A module initializer in the test assembly now lays out MessageDialogUtil and the other holders before any test runs. That makes this call redundant, so I am removing it. I keep AppSettingMgr.GetInstance and the scheduler setup. A test should still pin down that Delete, which goes through MessageDialogUtil, works after Modify has built a dialog handler, whatever order the fixtures run in.